Seeking playback with no back-control frames loaded misbehaves instead of returning an empty result. Restoring an operation also changes the stored frame's PlayTime, so seeking to the same spot twice gives a different answer. Seeks should be repeatable and keep the recorded timing.

OperationRangeMilli walks BcdList up to BcdCount looking for the last frame before current, starting with lastindex at -1. When BcdCount is 0 nothing is found, and the code after the loop probably goes on to use that -1 index. The cleanest fix is an early return of default(BackControlDataFrame) when the list is empty. That matches what callers already get as "no frame", and it avoids guarding each later use of lastindex.

RestoreOperation writes rectime-based timing straight into the frame it takes from BcdList. Its own comment says a later call on the same index starts from the changed PlayTime, so each seek drifts further. I want it to work on a copy so the recorded PlayTime never changes, and I'll update the comment to match. Whether that needs an explicit clone depends on whether BackControlDataFrame is a class or a struct, which I still need to check. A test should call it twice with the same index and rectime and expect equal results and an unchanged BcdList entry. Another should expect default from an empty list.